The flag that marks a C++ type as declaring a function call operator ("operator()") is named as if it were about type conversion. This misleads anyone reading the C++-to-Java converter. The flag should be named after what it actually tracks, with behavior unchanged.

The flag is HasTypeConversion on DeclaredType. Its doc comment already says it is true when the type declares operator(), so objects are called through the functor method. ConversionContext sets it only when a member method's name, with spaces removed, equals "operator()". VariableTypeInfo copies it from the declared type for known types. When it is set, the code calls MemberConversions.ConvertTypeConversion at the call site, so the name reads as though it concerns cast or conversion operators, which it does not. That confusion is the only problem. I'll rename it to HasCallOperator everywhere: on DeclaredType, where ConversionContext sets it, on VariableTypeInfo's read-only property, where it is assigned in the known-type branch, and in the check after the nullable-wrapper branch.

I'm keeping the rename narrow. ConvertTypeConversion also has a misleading name, but changing it touches more code, and it can be handled separately. There is no change in behavior. Other references to the old property name probably exist in files I haven't checked yet, so I need to search for them, and the build will catch any I miss. The existing conversion tests for functor-call sites should still pass unchanged.